The round-based difficulty checks in the Mode 2 managers, covering rings, pieces, the time limit and the 3D cube grid, cast each queued round number to int before comparing it with the current round. These casts add noise and draw redundant-cast warnings. The checks should read plainly and behave exactly as they do now.

Today each check reads the head of a queue with Peek(), casts it to int, and compares it with Round. When they match, it raises the ring count, piece count or cube grid, or cuts MaxTime by TimeReduction, and in most cases dequeues the entry. In the 3D manager, increaseCubes is built as a Queue<int>, so its cast does nothing. The same is probably true of increaseRings, increasePieces and ReduceTime, but I need to check their declarations before dropping the casts. If any of them were still a non-generic Queue, removing the cast would leave an object compared with an int, which does not compile. That would stop the build rather than quietly stop the difficulty from ramping up.

So I remove the casts in both managers together. ReduceTime lives in the base class and is also read in the 3D manager. The Count guards stay as they are. In LoadDifficulty, Peek still throws when IncreaseCubes is empty, and the existing comment already notes this. A test should pin down that each increase still fires exactly in its queued round, including a leading 0 for cubes.